The bag tests only prove that picking "Change zone" in the F1 menu sends RequestJoin (61). They never show that the player actually ends up in another zone. The shop tests still drive one's own goods through a tab in the main panel, but those goods now sit in a side panel on the right, and the main panel's first tab buys. Failure messages also add a shared error log rather than the errors of the run that failed. I want the tests to show the zone really changes, to follow the new shop layout, and to report each run's own errors.

Today TheMenuRowsSendTheZoneChangeAndRefuseChatBelowLevelFive runs one script. It opens F1, clicks the menu tab, prints, clicks the zone row at 230 412, then at once clicks the chat row at 230 460 and prints again. It checks that RequestJoin (61) went out, that the last screen says "Your level is too low." and that no SendMessage was sent. It does not check what the zone click did to the game. That is fine only while the client stays put after RequestJoin. Once the server answers and the player moves to Zone 1, the menu is probably gone, and the later click at 230 460 lands on the world, not on the chat row.

So I am splitting the script. After the zone click I print, then press F1 again, reopen the menu tab at 410 118 and click the chat row. That gives three printouts with fixed meanings. shown[1] is the open menu with "Change zone" and "Items". shown[2] is after the change: it must contain "Zone 1" and must no longer contain "Change zone", which proves the menu closed. shown[3] carries the level refusal. I use fixed indexes here instead of ^1 and ^2, because the number of prints is now fixed and the indexes read more plainly. The server log must also show "zone change on Village zone 1", so the test pins down both what the server did and what the client drew. The login test's new LoadMapInfo line, "entering Village zone 0", fits this: zone 0 at entry, zone 1 after the change.

The owner-shop test is next. Its script clicks 300 118 to reach one's goods, then rows at 200 170 and a button at 36 256. With the goods in a right-hand side panel those points are wrong. The rows are now at 700 180 and 700 230, and the buttons at 584 256 and 584 304. The main panel's first tab, at 150 118, buys. I am adding a comment saying this, since the raw coordinates explain nothing. The clicks at 300 118 that reopened the goods tab before the prints go away, because the side panel stays on screen. The expected text positions move too: [ 594, 186] for the bag count, [ 594, 234] for the item on sale, and [ 960, 210] for the price 30. The server-log checks stay as they are. They still expect the same DLDALPMHDIK and SendItemUpgrade packets and the same bag, box and on-sale contents, since only the layout changes.

Every failure message now adds run.Errors instead of GameRun.Errors. A static error log is shared by all runs, and xunit may run tests side by side. A failing test could then print errors from another run, or lose its own. Tying the errors to the instance fixes that. The same swap is needed in every test class that uses GameRun, including BoxShopTests, LoginTests and ActivityTests. GameRun itself must expose Errors on the instance, which I still need to check.

One edge case matters. After the zone change, the wait of 40 after F1 must be enough for the menu to open on the new map. If the zone load runs longer, the click at 410 118 misses. shown[2] printing "Zone 1" shows the load has finished before I press F1, so the order holds.

The shop-row coordinates depend on the real panel layout. If the side panel moves again, the [ 594, …] checks fail loudly and do not pass by chance, which is what I want. The test should keep pinning both the packets sent and where the counts are drawn.